On the relay control page, the heading of the Open/Close control group has a malformed red "Close" span: it opens a second span where it should close the first. The markup should be well-formed so that the red styling ends where intended. Otherwise it may bleed into the toggle and the rest of the page, or render inconsistently across browsers.

The page builder chains CPLLCSDKUIX helper calls into one HTML string. The label passed to uiControlGroupBegin for the "pian_rel_control_page" page ends the red "Close" span with another opening `<span>` instead of `</span>`. That leaves two spans unclosed inside the group header. Depending on how the browser recovers, the red color can extend past the word "Close" into uiToggle_'s markup or beyond uiControlGroupEnd. The fix is to replace the stray opener with a proper closing tag. The label text and the color stay the same, so nothing visible should change except that the red stops after "Close".

I don't want to move styling into a CSS class here. This spot only needs valid markup, not a restyle. Other pages probably pass similar inline labels, and they still need a look for the same typo. A test could render this UI string and check that the span tags in the group label balance.